Cancelling the program leaves the team file open in some cases. The cancel step closes four data files but skips teams.dat. Normally the first-call setup closes that file after loading the team table. If the program is cancelled while teams.dat is still open, for example when the load does not finish, the file handle stays open across the cancel. Cancel should close teams.dat along with the other data files whenever it is still open, and the code comments should say so.

Today _MF_CANCEL runs only once the program has been set up (_MF_FIRST_TIME_1 is non-zero). It then checks each data file's FCD in _MF_WSBLOCK. When the status byte at offset 7 is below 128, it sets offset 68 to 250 and offset 69 to 128 and hands the FCD to MFFH.EXTFH. The FCD at 19888, teams.dat, is not part of that set. Its doc comment even says "the cancel does not close it". The reason is that _MF_PERFORM_4_1 closes teams.dat after loading the team table. That only holds when the load runs to the end. Any cancel that comes while teams.dat is still open leaves it that way.

I'll add a block for 19888 that matches the existing ones. It sits between the 19248 and 20232 checks and uses the same guard: 128 greater than byte 19888+7. It sets the same two bytes and makes the same EXTFH call on a 216-byte FCD. The handle comes from _MF_CIPTR_7, loaded through Control.Load on MFFH when it is null, as the other blocks do. Keeping the status-byte guard, and not closing unconditionally, matters because the usual case is that teams.dat was already closed after loading. In that case the guard should skip it and no second close goes to the file handler. The sort work block at 20744 is still left out of this step.

I'll update both comments. The perform's summary drops the remark about the cancel. The cancel's summary should say it closes five data files, with only the sort block excluded. A test should cancel after a normal first call and check that teams.dat gets no close. It should also cancel while teams.dat is still open and check that the file ends up closed and the other four behave as before.